The register's Alt+P layaway (apartado) flow has no test coverage. Nothing checks that a layaway, once confirmed on the discount screen, produces an invoice marked as a layaway, with the customer's layaway discount applied, the remaining balance recorded and a due date set from the configured layaway term. Nothing checks either that a layaway is refused when the sale already carries a payment. Tests are wanted for both behaviours, so that a future change to pricing, payments or document generation cannot quietly break layaways at the till.

The test class already drives the register through helpers such as Caja.Cajero, TipoPago, Producto, Cobrando and Paso<T>. Together they seed data, open the sale form, press keys and answer the dialogs that pop up. Messages the cashier sees are collected in vistos. Other payment paths, such as Zunify, have their own regions, but Alt+P for layaways has none. I add a "Layaway (Alt+P)" region with one happy-path test and one guard test.

For the happy path I register payment type "30" as "Apartado". I insert a 10% discount for type 'C' into TDA_DESCUENTOS_APARTADO, create a product at 5650 and set the PLAP parameter to "30" through Parametros. I take PLAP to be the layaway term in days, because the due date I expect is today plus 30. Pressing Alt+P should ask "Esta seguro que desea Generar un Apartado?". Cobrando probably answers that confirmation. Then frmDesc_Apartados appears and I confirm it with F2. After that I check the generated 'F' document whose DOCUMENTO_PADRE is the order. APARTADO should be 'S', SALDO should be 5085.00 and FECHA_VENCIMIENTO should be 30 days out. All three go into one CONCAT query so that a single assertion shows every mismatch. The line discounts in WMS_SKUS_X_DOCUMENTO should sum to 565, which is 10% of 5650. The balance is 5650 minus 565, which pins down that the discount goes into the balance.

For the guard I register "32" as Credix as well. I open the Credix control with Alt+C and fill in cédula, authorization and an amount of 1000. F11 adds the payment, and then I press Alt+P. The only message should be the error telling the cashier to remove all payment methods first. No 'F' document should exist for the order, which checks that nothing is half-created.

Edge cases are the date boundary, which I avoid by formatting both sides as yyyy-MM-dd from DateTime.Today. SALDO is rounded in SQL so decimal scale does not matter. Using "1" + id and "CX" + id keeps the Credix data unique per run. Nothing in production code needs to change. I still need to confirm that REPLACE INTO fits that table's key, and that the Credix F11 path does not raise a dialog of its own that Cobrando would fail to answer.